Three things in the exercise catalogue are wrong. The database file is not created inside the Documents folder: its name is glued straight onto the folder path. On today's date, a time earlier in the current hour is accepted (at 14:50, 14:05 passes). An amount of zero is accepted. The database should live in Documents, past times should be refused, and only counts of one or more should be allowed.

The CatalagoEjercicio constructor builds the database path by concatenating the MyDocuments folder path with "ejercicios.db3". There is no directory separator between them, so the file lands beside the folder under a mangled name instead of inside it. I'll use System.IO.Path.Combine. It inserts the platform separator itself, which is better than appending a hard-coded slash. The app-start test can then check that the file exists at Path.Combine(Documentos, "ejercicios.db3").

In Agregar, the same-day check compares only hora.Hour against the current hour, so any minute in the current hour is accepted. Comparing TimeOfDay values fixes that down to the second. The edge case is a time a second or so behind now. It should be rejected, and a time set to the last second of today should still pass. The quantity check rejects only negative numbers, so zero gets through. Tightening it to cantidad < 1 rejects zero and keeps one valid. Each message text stays unchanged. The tests should pin each rule to its exact message: yesterday's date, today one second ago, a blank exercise, and a quantity of zero or negative.